Every play shows the same fixed checklist of seven items, so players see the same targets each time. Each play should draw its own random list by default, ending with the gold bar, while tests that rely on the known list can still use it.

Right now `HouseScene.randomChecklist` defaults to false. So unless something sets it, the checklist uses the fixed `ChecklistItems` array (vase, painting, statue, radio, jewellery box, perfume bottle, gold bar) on every play. The random draw in ThiefChecklist's randomize only runs when a test sets the flag by hand. `ResultsTests` currently does that and then resets it in `Dispose`. I want drawing to be the normal behaviour, so the default becomes true. `ChecklistItems` stays as the list the scene holds, and the doc comments say that the draw replaces it unless the flag is cleared.

Flipping the default breaks every house test that assumes the known list. So the shared `HouseGameTest` setup should clear the flag, and the `Dispose` override in `ResultsTests` is no longer needed. Tests should pin three things. A drawn list has seven entries, the first six come from the stealable pool, and the last is "Goldbar". Every drawn item can actually be found in the house and struck off. A second `Begin` draws a different list.